Templates that print an order's line items come out empty. Each line's info object gives back nothing for any field asked for by name, and the order never hands over its list of lines at all. Users expect order templates such as confirmations and invoices to show every sale on the order, with its fields, in the order the lines appear on the order.

Right now the SaleInfo constructor takes a TransactionsEntity and throws it away. Get and GetString both return null, so a template that asks a line for any key gets nothing. On the order side, the SalesInfo property returns null and its setter does nothing, so templates have no lines to loop over. I'll copy every entry of x_Sale.Fields into a Hashtable named htSale, keyed by field name with its CurrentValue, the same way OrderInfo keeps the order's fields. Get then looks up the key, and GetString runs the value through Convert.ToString. That way an unknown key or a null value gives an empty string, not a null.

In OrderInfo I'll build the ArrayList of SaleInfo from x_Order.Transactions when it holds any. Otherwise I'll fetch the lines through the order's transactions relation, sorted ascending by OrderPos, like the address fallback does. SalesInfo then gets and sets that list. GetPercent, GetCsvEscString and the other typed getters still need a look to see whether they also have to read htSale. Tests should check a field read by name, a missing key giving null from Get and an empty string from GetString, and the lines coming in OrderPos order when the order was fetched without them.